Reading an entity by its key, or following a single-valued navigation, comes back wrapped in a feed when it should be a single entry. A key that matches nothing does not give a not-found error. $count=true is not honoured either. Clients need single entries, a proper 404 when nothing matches, and a total row count computed before paging.

The read request type carries the entity set, the selected columns, the expansions, the command, Top, NextLink and flags like IsCount and IsReference. Nothing on it tells the writer that the address names one entity, so the response path always opens a feed and closes it again. For $count=true there is nowhere to put a second command that counts all rows the filter keeps. I am adding two plain properties in the same style as the others: a boolean IsSingle and a CountCommand holding a DbCommandInfo. The translator sets IsSingle when the first segment has keys. It then builds the count command. The response code runs that command before paging, skips the feed scope for single entries, and returns 404 when a single read yields no row.

I am keeping the count as its own command instead of folding it into the main select. That way the paged reader does no counting and the count can ignore paging. The doc comment on the class needs updating too. Tests should check four things. A keyed read returns one entry with no feed. A missing key returns 404. $count=true reports the full filtered count even when $top limits the rows. A collection read still returns a feed.